The paged query for intermediary transaction branches (TbcIntermediadorTransacaoFilial) ignores its skip and take arguments, so every page returns the same full result set. Paging should return only the requested slice, in a stable order, so that clients can page through branches correctly.

Right now the paged getter for TbcIntermediadorTransacaoFilial builds its query straight from TbcIntermediadorTransacaoFilial.OnSearchingReplacement with the filter, parameters and search object, and hands it back untouched. The comment even says skip and take are not applied, so paging depends entirely on whatever the replacement search returns. Callers asking for page two probably get the same rows as page one.

I want to apply skip and take to the query that the replacement returns rather than inside OnSearchingReplacement itself. That keeps the replacement a pure filter that other callers can reuse. Skip on an unordered IQueryable gives unstable pages, and some providers reject it outright, so I order by IdIntermediadorTransacaoFilial, the branch key, first. I also update the comment to match. If the replacement already orders its result, my OrderBy replaces that order. I should check whether any caller relied on receiving everything. A test should page through a known set with small take values and confirm the pages don't overlap and that their union covers every row.